Several pages and controllers in the web app fail when they are requested. They depend on logging, event logging, data dissemination (SAMOS and TSG packaging), GIS triggers, trigger actions (service, email, event, custom message, REST API, logging control), the event logger command service and the QAQC data manager. The Unity container has no mappings for any of these dependencies, so it cannot build those controllers and the request errors instead of rendering. Every one of these features should resolve and work through the web app the same way the already-wired features do.

The Unity setup today maps a long run of repository interfaces to concrete types: app settings, data manager, ElroDor, QAQC data and definitions, templates, vessel profiles, NetCdf and post time series. It then registers factories for IPrincipal and the per-request context, and a hub-related factory for IUserIdProvider. Nothing in it covers logging, event logging, dissemination, GIS triggers or trigger actions. Any controller or hub whose constructor asks for one of those interfaces probably fails to resolve, because Unity cannot build an interface on its own.

The fix is to register the missing mappings next to the existing ones so everything lives in one composition root. ILogRepository maps to LogRepository. IEventLoggerRepository maps to the MySQL implementation, EventLoggerRepository_MySQL, which I expect to be the backend actually deployed; I should confirm that before relying on it. ISAMOSDataPackager maps to SAMOSDataPackagerV1, ITSGDataPackager to TSGDataPackager, and IDataDisseminationRepository to its repository. The GIS trigger and trigger-action repositories are exposed through the generic IRepository<TEntity, callarelEntities>, so each entity gets its own closed generic registration: GISTriggerDefinition, ServiceAction, EmailAction, EventAction, CustomMessageAction, RestApiAction and LoggingControlAction. I could add a dedicated interface per entity instead, but consumers probably already ask for the generic form, so registering closed generics keeps them unchanged. An open-generic registration would not work here because each entity has its own concrete repository class.

Two registrations need care. EventLoggerCommandClient is a WCF client. Unity picks the constructor with the most parameters by default, and it would then try to resolve binding or endpoint arguments it knows nothing about. Passing an empty InjectionConstructor forces the parameterless constructor, which probably reads the endpoint from configuration. QAQCSignalRManager, as IQaqcDataManager, pushes updates through SignalR and probably holds connection or subscription state. It should be a single instance for the whole app, so it gets a ContainerControlledLifetimeManager rather than the default transient lifetime. The other repositories stay transient like their neighbours. I still need to check that they pick up the per-request context registered below, or create their own context where that is intended.

The new using directives cover the namespaces for these types: Data for callarelEntities, the dissemination and SAMOS namespaces, EventLogger.WCF, EventLoggerRepositories, GISTriggerModel/Repositories, LogRepositories, TriggerActionModel/Repositories, QAQCManagerModel, and LORRAZO.DAL. I have to make sure the web project references every assembly involved. Otherwise the build fails before any of this can be tried.

A test should build the container and resolve each newly registered interface, including every closed IRepository<…, callarelEntities> form, and assert it gets the expected concrete type. It should resolve IQaqcDataManager twice and assert both results are the same instance. It should also confirm that resolving IEventLoggerCommand does not throw over constructor selection. Resolving the controllers that consume these interfaces would catch any mapping that is still missing.